When a not-nullable text column needs its collation changed, the schema update issues an ALTER COLUMN statement that SQL Server rejects, so the update fails. Text columns should be altered with the right collation while staying NOT NULL, so schema sync completes.

For a non-computed field, the ALTER COLUMN statement is built by appending `collateClause` to the end of `appColString`, and only for `DBFieldType.Text`. When the column is not nullable, `appColString` probably already ends with " NOT NULL". That gives "... NOT NULL COLLATE ...", but SQL Server expects the collation before the nullability. So any not-nullable text column whose collation differs breaks the update. Nullable text columns and non-text columns are not affected.

I'd rather not change how `appColString` is built, since other code probably uses it too. Instead, for text fields I remove " NOT NULL" from it, append the collation clause, and add " NOT NULL" back when `currField.NotNullable` is set. Non-text fields keep `appColString` as it is, and the computed-expression branch stays the same. I still need to check that " NOT NULL" appears in `appColString` only as the nullability suffix, because `Replace` removes every match. A test should alter a not-nullable text column's collation and check that the statement runs and the column is still NOT NULL.